The game no longer builds. Several of Form1's partial files each declare their own copy of the same constants, including the map bounds and the wall tile set, and Visual Basic rejects the duplicates. The movement code also needs tile events that have no handlers: falling into a crevice, taking stairs up or down, touching a warpstone, and reaching a checkpoint. The program should compile, start, write its four save slots and keep running. Each of those tiles should then do what a player expects, so the game can be played and tested end to end.

This file declares MX, MY and GeneralWall at the top of its Form1 part, and other parts of the same partial class declare MX and MY again, along with their own GeneralWall and other constants. Because these are members of one class, the compiler treats them as duplicate declarations. The fix is to keep a single definition of each constant and drop this file's copies. Before choosing which copy stays, I need to check that the GeneralWall strings agree character for character, since one is built with ChrW(180) and another with a literal character. If they differ, collision behaviour would change without anyone noticing.

The movement code calls into tile events, so I am adding small handlers. A hole sets Dispmode to Death and resets SecTick, which leaves the respawn to the existing death sequence. Stairs go to MapID + 1 for ">" and MapID - 1 for "<". They also set TeleportCooldown to its maximum so the stairs on the new map don't fire straight away. They set LandResolve to SELFSIZE \ MOVEMENTSIZE so that a landing inside a wall gets pushed out. A warpstone goes to map MM and starts the FlagRoll display. A checkpoint calls SaveGame(Filename). The intent is that a test run with no file name writes nothing, but I still need to confirm that SaveGame actually behaves that way.

Changing maps is the subtle part. MapApplyProperties reads MapID from WorldMapIndex(SGV.X, SGV.Y), so setting MapID directly would just be overwritten. Instead I search the world grid from 0 to GX and 0 to GY for the first cell that holds the target map, and set SGV to it. I leave both loops early by setting the counters to their bounds. Then I apply the map's properties and rebuild the map vertex buffer. If no cell holds the target map, for example on stairs past the first or last map, SGV stays as it is and the current map simply reloads, which is the safest fallback.

The new test project starts the built program, checks that the four slot files appear, and checks that the process stays alive. For the handlers, tests run through the reflection harness should check that stairs change MapID by exactly one and set the cooldown. A warpstone should end on MM in FlagRoll mode. A hole should set the Death mode. A checkpoint during a test run should create no file.